Under Mono, changing the data source of one of our binding sources while its events are suspended leaves it with a stale position. Binding a relation's child list to that source then throws a "list position" error. It should bind cleanly, as it does on .NET.

In OnDataSourceChanged the override calls the base, then SortNachholen, then works through Elternliste. When IsEventSuspended is true, Mono's CurrencyManager is not told about the new list, so it keeps the old position. Before the first binding that position is -1. Later, Mono's ListBindingHelper.GetList reads Current to resolve a relation's list, and an invalid position makes it throw "list position". On .NET that read happens only when the position is valid, which is why the problem shows up only on Mono. The position I want is the one a binding without suspension would give: the old position clamped to 0..Count-1, or -1 for an empty list.

I set it through SmuggleInPosition right after the base call, and only when the position is out of range: at or past Count, or negative while the list has items. Resuming events is not an option here, because the suspension is wanted. A valid position, or -1 with an empty list, stays as it is. A test should bind a relation under suspended events with a non-empty list and with an empty list, and check that nothing throws.